If the player leaves the leaderboard while its data request is still pending, the late reply can crash the leaderboard handler or refill a board that is no longer open. A late reply should simply be ignored, with no crash and no list populated.

Once the fetch succeeds, onFetchingDataFinished calls m_TargetCampaign.updatePaticipantsMarks without checking the field. When the board is exited mid-request, m_TargetCampaign is probably cleared to null, so the late success dereferences null. The second callback, which receives the participant marks, already nulls the campaign and sends "NetworkGetDataError" on failure. On success it goes on to build the list, which only makes sense while the board is open. I treat a null m_TargetCampaign as meaning "board exited" and return early in both callbacks. That way, a finished request for a closed board neither touches the campaign nor fills the list.

I leave the failure path of the first callback as it is. I don't check request identity because the campaign field already carries the open or closed state, and the team panel handles late replies with the same null check. Tests should exit the board before each callback fires, for both success and failure, and check that nothing is thrown and the list stays empty.